When a stream download is served by a list of file servers and the first one stops sending partway through the body, the client is expected to move on to the next server. Nothing currently checks what ends up in the caller's stream in that case. If the bytes already received from the stalled server stay in front of the good copy, the caller gets a corrupted file without any error. I want a test that proves a download cut short by one server still delivers exactly the original file, taken whole from the next server.

The existing tests run the client against the in-process Fsc fixture. That fixture starts a real proxy server in a temporary folder and covers uploads, downloads and ticket errors such as ERROR_UNKNOWN_TICKET_TYPE. None of them sets up a server that answers and then goes quiet in the middle of a body. That is the case where a failover can quietly leave a bad prefix in the output stream. The proxy server can't easily be made to misbehave on cue, so I need a small hand-built server I fully control.

A raw TcpListener on loopback, port 0, does the job. A background thread accepts one connection and reads the request byte by byte until the blank line. It then sends a 200 with a Content-Length of 70000 but only 1000 zero bytes of body. After that it blocks on a ManualResetEvent, so the connection stays open but silent. The client won't see a clean close, only a stall, which is the harder case. Setting ReadWriteTimeoutMS to 1000 on the client makes it give up on that server in reasonable time. Dispose sets the event and stops the listener. The thread swallows the exceptions that follow, and IsBackground keeps a stuck thread from holding the test process open.

The test uploads a file through the real fixture with a write ticket under its own guid, "guid5", so it probably won't clash with the other tests. It then downloads with a read ticket to a MemoryStream, passing the stalling URL first and the fixture's URL second. The assertion compares the whole stream with File.ReadAllBytes of the source. The 1000 zero bytes make any leftover partial data plain, both as a wrong length and as wrong content.

Whether the client already rewinds or truncates the target stream before retrying still needs a look. A MemoryStream is seekable, so this test pins the seekable case. A non-seekable target would behave differently and is outside what this checks. Only a test is being added, so no production code has to move for it.